The high-score insert logic hardcodes a capacity of 10 in two places. These literals must stay in step with s_max_score_cnt, which controls how many score slots Awake reads back. If the two drift apart, saved scores get lost or silently dropped. The insert logic should follow the single configured limit.

When a score is submitted, the code accepts it outright if the list for _difficulty has fewer than 10 entries. Otherwise it looks for an entry the new score beats. After sorting, it pops the tail if the list grows past 10, then rewrites every slot. A comment already warns that this 10 must match s_max_score_cnt, because Awake uses that count to load the slots. Any slot past it would be written but never loaded. Leaving the warning in place and relying on people to keep the numbers equal is fragile. The cleaner fix is to compare against s_max_score_cnt directly in both the admission check and the trim. Then the stale comment can go.

Behaviour is unchanged as long as s_max_score_cnt is 10; I should still confirm its value. Because the trim pops only one entry, it relies on the list holding at most s_max_score_cnt entries before the insert. That probably holds if Awake loads no more than that count. A test should set a limit, fill the list, submit scores above and below the lowest entry, and check the length never exceeds the limit.